Three problems with the generated DisplayName handling. IsLocalizedPropertyOverwritten reports true for any property name whenever DisplayName has an overwrite. Setting ShortId through setProp throws InvalidCastException unless the value is a boxed uint, so int, long or numeric-string values fail. The DisplayName getter reads the raw localization key field directly instead of the usual unresolved path. Overwrite checks and generic property writes should behave predictably.

IsLocalizedPropertyOverwritten returns true as soon as mOverwritten_DisplayName is non-empty, whatever aProperty is. A caller asking about some other localized property gets a wrong answer and never reaches base.IsLocalizedPropertyOverwritten. The fix is to also require aProperty == "DisplayName", so every other name falls through to the base class. In setProp, ShortId uses a direct (UInt32) unbox, and the comment next to it admits that anything but a boxed uint throws. The neighbouring ZIndex branch already uses Convert.ToSingle, so Convert.ToUInt32 for ShortId matches that style. It accepts any convertible number or numeric string and turns null into 0. Negative or too-large values will still throw OverflowException, and that is a reasonable failure.

For the getter, the non-overwritten branch resolves mLocaKey_DisplayName directly. The setter comment talks about the "previous unresolved" value, so Unresolved_DisplayName is probably the accessor already used there. Routing the getter through it keeps reads consistent with what the setter reports. I still need to check that Unresolved_DisplayName returns the loca key when there is no overwrite and does not call back into DisplayName. Tests should cover three things. Overwriting DisplayName must not make IsLocalizedPropertyOverwritten("ExternalId") return true. setProp("ShortId", 5) and setProp("ShortId", "7") must work. Clearing the overwrite with "" must bring back the localized value.